The video control code is littered with casts that do nothing: float casts on the live display zoom factor at nearly every overlay drawing call, on results of the micron-to-pixel conversion, on mouse coordinates, on exposure range values, double casts when assigning absolute property values, object casts when boxing coordinates, and an Image detour when making a snapshot thumbnail. They make the coordinate maths hard to read and hide where a real type conversion happens. Please remove the redundant conversions so the code reads cleanly, while keeping stage moves, overlay drawing, click-to-micron mapping, exposure and brightness handling, and snapshots behaving exactly as they do now.

Almost every place that hands the zoom to the drawing helper writes (float)cameraControl2.LiveDisplayZoomFactor, whether it calls DrawItems, UpdateItem, DeselectAndSelectItems, ProcessMouseDown or another dig method. GetZoomFactor assigns it to a float out parameter, and SetZoom stores (float)zoomfactor back into the property. The screen-to-micron conversions in the mouse down, double-click, pan and find-nearest-item paths wrap MicronToPixel results, e.x, e.y and lastPoint coordinates in float casts, sometimes twice in one expression. The pieces I am touching never need these conversions. I expect LiveDisplayZoomFactor and the zoomfactor argument are already float, and MicronToPixel already returns float. The unchanged line videoconvert = api.hardware.MicronToPixel(1.0f) has no cast at all, and GetUpperAndLowerBounds multiplies it directly into a float. The coordinates are integers that C# widens to float on its own.

The other casts are widening conversions the compiler does anyway. (double)valuef and (double)AbsoluteValueMax go into AbsoluteValue.Value. (double)(absVal*10000.0f) goes into Math.Log. (float) is applied to the exposure RangeMin, RangeMax and RangeValue, which are probably integers, and to LiveDisplayWidth and LiveDisplayHeight when setting dig.boxx and boxy. (object)e.x is only boxing. In the snapshot code, new Bitmap((Image)...) picks the Bitmap(Image) constructor with or without the cast. Copying fullim into an Image local just to call GetThumbnailImage is pointless, because that method is on Image and a Bitmap can call it directly. I'll write the thumbnail in one statement and keep fullim.Dispose() before returning (Bitmap)thumb. That last cast has to stay because GetThumbnailImage returns Image.

I'm removing the casts rather than fixing the types elsewhere because nothing here needs a different type. The only file touched is this one, so every signature it calls stays the same. I leave the casts that do something, such as (int)e.Button, ( float )AbsoluteValue.RangeMax when narrowing a double, and Convert.ToInt32 in the brightness step conversion. If any of my type assumptions is wrong, for example if LiveDisplayZoomFactor were a double, the compiler would reject passing it to the float parameters of the dig methods. A clean build therefore confirms the types as well as checking this edit.

There is one edge case I need to think about. An explicit (float) on an intermediate result, as in (float)((float)lastPoint.X * convert) + offsetx, forces the value to be rounded to float before the addition. C# lets the runtime keep extra precision in intermediates, so without that cast the result could in theory differ in the last bit. The final assignment to a float local still narrows, so I expect the mapped positions to be the same or differ by a rounding step at most. The pan path's (float)((lastPoint.X - e.x) * convertxy) is the same case. The int-to-float conversions of Width, Height and mouse coordinates produce the same values implicitly as explicitly.

The stage-move arithmetic in the first hunk, newx + (rangex * xmoveby), and the zoom sizing this.Width * zoomfactor depend on xmoveby and zoomfactor being float or integer. If either were a double, the expression would become double and fail to compile against float targets, so the build will catch that too.

Tests should pin down behaviour that must not move. A click at a known screen position with a given zoom and pixels-per-micron should map to the same micron coordinates, within float tolerance. For example, zoom 2 with 2 pixels per micron should give 0.25 µm per screen pixel. SetZoom should still produce boxx and boxy equal to the control size times the zoom. Exposure clamping should still write the max, min or in-range value. The snapshot should return the full bitmap when the size matches or is zero, and a thumbnail of the requested size otherwise.